The button raycast component still carries a second visibility-refresh routine, RefreshComponentStatusEx, that appears to be leftover. Please remove it so that only one path registers and unregisters buttons with the raycast manager, and readers are not misled about which one runs.

RefreshComponentStatusEx calls IsVisableEx. If the result differs from m_IsVisable, it stores the new value and adds or removes the component through SingletonBehaviour<SimulationButtonRaycastManager>.Instance. That is exactly the bookkeeping a status refresh needs, so a second variant is a risk. If anyone ever wires it in alongside the regular refresh, both could flip m_IsVisable from different visibility checks and register or unregister the button twice. I believe nothing calls it, but I still have to confirm there are no callers, including any reached by name through SendMessage or Invoke strings, before deleting it.

Deleting the method is better than merging or keeping it, because the component then has a single refresh path. IsVisableEx may become unused afterwards; it still needs a look, and I only remove it if nothing else depends on it. A test should show that a button becoming visible or hidden is still added to or removed from the manager exactly once.